The block that splits a four-digit code into its digits for the code sprites is hard to read. The parsed value is named as if it were a length, and the digits are only called d1 through d4, so it is unclear which place value feeds which sprite. Make the names say what they hold, and keep the behaviour exactly the same.

When tempPictureIndexs[currentElement - 1] is 3, the code parses codeText with int.Parse into a variable called codesLength. It then takes the thousands, hundreds, tens and units digits by dividing and subtracting, and uses them to index spriteNumbers for code1 through code4. The name codesLength is misleading, because the value is the numeric code and not a length. The names d1–d4 make a reader work out that d1 is the thousands digit. I'll rename the parsed value to codeValue and the digits to thousands, hundreds, tens and units, and change the comment's example to use those names.

I could also simplify the arithmetic with % 10, but that goes beyond a naming cleanup, so I'm leaving the subtraction form as it is. Behaviour must not change. "0123" still parses to 123 and gives 0,1,2,3, and input that is not a number still throws from int.Parse just as before. The renamed variables are local to this block, so nothing outside it needs to change. A test should check that 4578 gives sprites 4,5,7,8 and that "0123" gives 0,1,2,3.